Nearly every level test opens a level with the same two console commands: "level n", then pressing that level's start button, which is named guanNNN.ONStart with the number padded to three digits. This pair is copied into many test files, sometimes with the padding built by hand, and one test also reads what the press prints. It is noisy, easy to get wrong, and would have to be edited in many places if starting a level ever changed. Test authors want one shared way to load and start a level that still returns what the start press printed.

Right now each test writes out the start of a level itself. It runs "level 16" and then "press guan016.ONStart", or "level 10" with "press guan010.ONStart", and so on for levels 4 and 41. In one sibling file the command is built as "press guan" + n.ToString ("000") + ".ONStart", and that same pattern shows up again in a Started helper, while the tutorial test writes "press guan001.ONStart" by hand. The first test in this file also needs what the press printed, because it checks that the output contains "scene 0 loaded". So the pair is copied everywhere, and at least one caller depends on the press's return value.

The cause is that the shared test base has no helper for opening a level. It already has small helpers next to each other, such as Object, Mice, Tap and At, so it is the natural place for this one. I'll add a protected static method there that takes the level number, runs "level " + n, and returns the result of running the padded ONStart press. Returning that string lets the "scene 0 loaded" assertion wrap the call directly, and the callers that don't need it can simply ignore it.

I thought about other shapes. I could let each file keep its own local helper, like the Play and Started helpers that already exist in other files. But they would all still carry the string formatting, and the copies would keep drifting apart. I also considered having the helper run "wait 1" too, the way Started does. Some tests expect a different wait right after the start, though, such as "wait 3", "wait 7" or "wait 14". One test sets save.life before it waits, and the tutorial checks that no mice are out after one second. So the helper stops at the press, and Started keeps its own wait, now built on the new helper. Playing in that file now calls Started (16) instead of repeating both commands and the wait.

The edge cases are about formatting. Levels 1, 4, 10, 16 and 41 all need the three-digit padding, and ToString ("000") gives "001", "004" and "041" correctly. Hand-written strings in this file were already padded, so behaviour should stay identical. Level 4 is reached through the static Level4 helper, and the hammer-panel test opens level 41 with 100 gems set at the start, so both go through the same path too.

Other files have to change with this one. The file with Play (int n) should call the helper instead of building the string itself. The file with Playing, Started and the tutorial test needs the same swap. Nothing else in these tests should change. Setting save.life, the waits, the taps and the replay press "press guan016.ONRePlay" all stay as they are, because only ONStart is being wrapped.

For testing, this is a pure refactor of test code, so the existing suite is the check. Every test that used to start a level should pass unchanged. The first test is the one that pins the return value, since it asserts the helper's result contains "scene 0 loaded" for level 16. If the helper dropped that value or built the wrong button name, this test, and every other one that expects mice or panels afterwards, would fail.